Run log entries are currently written as rows of the experiment table instead of to a table of their own. Run logs and experiments get mixed together, and you cannot read a logged entry back as a run log. Separately, looking up a choice-bacteria record by an unknown id throws a NullReferenceException when it should just return nothing. Both should behave sensibly, and the tests should pin that down.

Right now ExperimentRunLogDB.AddExperimentRunLogIntodb casts the log to object and passes it to Insertable<ExperimentModel>. That means the table and column mapping come from ExperimentModel, so every run log turns into an experiment row. The existing test plays along by reading the entry back with Get<ExperimentModel>. I want the log to go to its own ExperimentRunLog table using its own mapping, and the DataEntity doc comment has to say that. The test should read the row back as ExperimentRunLog and check Status and OperationType. It should also assert that BaseDB.GetList<ExperimentModel> finds no row with that id, which proves nothing leaks into the experiment table. The ExperimentRunLog table probably has to exist in the test schema as well; that still needs a check.

For ExperimentRunChoiceBacteraDB.GetInfodById, an unknown id currently ends in a NullReferenceException, and the test asserts that throw. A missing row should come back as null, the same way ExperimentRunDetailDB.GetInfodById already does in this file, so I'm renaming the test to UnknownIdIsNull and asserting Null. The data-layer fix lives in the other DB classes. The test files that change alongside this one, such as the liquid-range delete expectations, need their expectations updated to match as well.